When the reprint ("Wiederholungsdruck") is opened from the main window menu, it should already know which document type to reprint, namely invoices (Rechnung). The user should not have to pick it by hand in a combo box, which is what happens today. This should match how the menu call is meant to work.

Today the menu handler in the main window has its own case only for "MainWindow.Load". Every other ID that matches a GalleLinControl value goes through Enum.Parse to SwitchTo, and the original event args are passed along unchanged. "Wiederholungsdruck" takes that generic path, so the control gets no document type. The test shows the old workaround: it chose "Rechnung" in "ComboBoxBelegart" by hand. The control now takes the document type from the menu call in WiederholungsdruckControl.HandleMenuItemClick. So the main window has to hand over a WiederholungsdruckEventArg that carries DAL.Konfiguration.Belegart.Rechnung.

I'll add a specific branch for "Wiederholungsdruck" before the generic Enum.IsDefined branch, because the generic path can only forward `e`. The alternative would be to build the argument inside the control. That would hide the contract that the caller supplies the document type. The test should call HandleMenuItemClick with Rechnung, just as the main window does, and then check that the F9 preview still shows the invoice.